Several test classes each carry their own way of firing a shot with the power stick, and they do not agree. The level-aids tests drag from one screen point over a hard-coded 510-pixel track, while other suites use different start points, fixed pixel offsets or a travel derived from the stick's layout. So "half power" can mean different things in different tests, and a change to the stick's size would quietly break some of them. The level-aids tests should shoot the same way as the rest, through one shared drag that measures travel from the stick itself.

In the level-aids tests, the static Shoot(share) finds the single PowerController. It sets the mouse to (900, 600), starts a drag, moves down by share times 510 pixels, drags, releases, and then calls Engine.Step once. The gameplay tests have a near twin. It starts at (600, 1000) and takes its travel from the height of the stick parent's RectTransform times 0.85. It does not step afterwards. The 510 is a guessed track length. If it differs from the real travel, the share these tests pass is not the share the game sees, and the "0.1 is too weak, 0.5 is fine" checks around the PowerHint rest on that guess.

I want one helper on the Launch class, next to One and NoErrors. It will use the gameplay version's layout-based travel, because that value follows the actual control rather than a number copied into each test. The level-aids helper then goes away, and every call becomes the shared one with the same share: 0.5, 0.1 and 0.6. I could keep a local wrapper that adds the step. But the callers then look different from the gameplay tests for no clear gain. I would rather check whether each assertion really needs the extra frame.

That missing Engine.Step is the edge case to watch. Right after shooting, the level-aids tests assert the hit counter ("3", then "2") and the "Try to drag more" hint text. They also check the cue impact sound and the single FX_Cue_Stick_Hit effect. The gameplay tests read the cue ball's velocity immediately after shooting, which suggests the release acts synchronously. Still, I need to confirm that these level-aids assertions hold without the frame. If any does not, that call gets its own Engine.Step. The start point also moves from (900, 600) to (600, 1000). It probably doesn't matter, because only the vertical difference should drive the power.

Other suites should move to the same helper. The gameplay tests drop their copy. The lives-wheel and challenge-achievement tests build the drag from raw pixel pairs. They can call the helper with 0.6 and 0.8 and keep their own Engine.Step. For tests, the existing level-aids cases are the check: weak versus adequate power, hit counts, undo after an aimed 0.6 shot, and sound and effects. They must pass unchanged, except for the call site. The gameplay assertion that a 0.55 shot reports 0.55 power pins the share-to-power mapping for everyone.